Reading or writing the Ip property on the simple-manipulator remoting proxy touches the underlying 3ds Max object on whatever thread the caller is on. Property access on these proxies should run on the synchronizing thread, just as method calls do, so callers on other threads cannot reach Max off its thread.

Right now the Ip getter on RMSPluginSimpleManipulator reads Impl.Ip directly and wraps a non-null result in a new RIObjParam tied to __Sync. The setter unwraps the RIObjParam and assigns Impl.Ip. Neither checks InvokeRequired, so a background caller reaches the native object on its own thread. Methods on these proxies probably already marshal through Invoke (GetClassName does so elsewhere), and properties were left out. The same gap runs across many proxies (Cip, Mip, Name_, Map, Mat, Obj, Mod, Node, HParams, Cont), so I am applying one pattern to all of them.

In each accessor I check InvokeRequired first. When it is true, I Invoke a lambda that re-enters the same property. On the owning thread that check is false, so the existing body runs unchanged and there is a single code path. For the getter, I cast the object that Invoke returns back to IIObjParam, and a null result passes through. The setter's cast behaviour stays the same: a non-RIObjParam value still fails the cast, and null still fails when Implementation is read. Those failures now happen on the sync thread, and the caller probably sees them through Invoke. A test should check two things. A call from a foreign thread must go through the ISynchronizeInvoke. A call on the owning thread must not invoke at all.